Printing from the code editor or from the notes pane has no test that checks what actually reaches the printer. The only checks cover print preview, which draws differently from a real print job under Mono. A long item could lose lines across page breaks, or draw at the wrong size on paper, and no test would fail. I want tests that print a long code item and a long notes item through the real print dialog and check that every line appears exactly once in the printed output. Long note lines should also wrap at the right margin.

Right now the test driver can answer dialogs by queueing predicates that the Tick handler of a polling timer runs against each open Form. It has no way to take a real print job through to paper. The preview tests only see the bitmaps that DrawPage produces on an image Graphics. The printer path is where Mono differs. It measures and clips in hundredths of an inch, as the margin bounds are given, but draws in points. So the editor's PrintPage handler needs a scale factor once the clip is set, while the preview path keeps 1f. To prove that fix holds, and keeps holding, I need to see the real output.

The plainest oracle is the default CUPS-PDF printer, which writes each job as a PDF into the user's ~/PDF folder, plus pdftotext to get text back out. I find the home folder by reading /etc/passwd for Environment.UserName and list ~/PDF before printing. I queue an answer that accepts only a form whose private "owner" field holds a PrintDialog and sets its DialogResult to OK. Then I run the print action. Matching on the owner field, not on the title, is probably sturdier against Mono's dialog wrapper, though I should check that this field exists on the form Mono actually shows.

The awkward part is timing. CUPS-PDF writes the file asynchronously and may still be appending to it. So I poll every 200 ms, up to 150 times. I take the first file that was not in the earlier listing and only read it once its size is above zero and matches the size from the previous poll. If pdftotext fails, for example on a file that is still incomplete, I keep polling. On success I delete the PDF so later tests start clean. If nothing turns up, a TimeoutException that names the folder makes the failure clear. Pulling in System.Threading for Thread.Sleep makes the bare name Timer ambiguous, so the field and its constructor need System.Windows.Forms.Timer spelled out.

The tests should fix three things. First, each of 125 distinctly numbered code lines appears exactly once, which catches lines dropped or repeated at page breaks. Second, every word of 75 note lines appears exactly once. Third, one note line padded with 60 numbered words is wrapped, so that some printed line begins with one of those words. Each test also calls AssertAnswered, so that the print dialog is known to have been handled.